Project resource records keep their own copy of the customer's name and address, typed or copied in when the record is saved. When a customer's details change later, the project resource list and its printed report still show the old values, so the two disagree. The list and the report should always show the name and address currently held on the linked customer. Saving a project resource should not keep a separate copy of them, so there is one place to correct customer details.

Right now `ProjectResourcesBusiness` treats `CustomerName` and `CustomerAddress` as columns of `ProjectResources`. They sit in the `Columns` list used for writes, and the parameter object passes `m.CustomerName` and `m.CustomerAddress` along with `CustomerID`. So the record holds the customer foreign key and also a copy of two customer fields. That copy is the cause: nothing keeps it in step with the `Customer` row. The `Select` already joins `Customer c ON c.CustomerID = r.CustomerID` to get `BusinessName`, and that join is the obvious place to read the other two fields.

The alternative is to keep the copy and refresh it whenever a customer is edited. That spreads the problem into the customer code and still leaves gaps. Reading `c.CustomerName` and `c.CustomerAddress` in the `Select`, and removing them from `Columns` and the parameter object, is simpler and always current. The model probably keeps both properties, which are now filled only from the join. If `ProjectResources` still has columns with those names, `r.*` next to `c.CustomerName` gives duplicate result names. So the schema and any setup script probably need those columns dropped. The entry form may also still set or show the copied values, and that needs a look. Because the join to `Customer` is an inner join, every listed record has a customer, so the name and address are always there when the customer row has them.

A test should save a project resource for a customer whose name is "U Ba" and address is "1 Main Road". It should then check that the list grid shows both values in `CustomerName` and `CustomerAddress`, and that the printed report shows the same customer name.